The help dialog skips its enable and disable work whenever the app is in the menu state. That means it does nothing when opened from the menu. The dialog should set up and log normally in the menu. It should only stay inert while the game is still starting up or its state is unknown.

Right now OnEnable and OnDisable in DialogHelp both return early when Globals.appState is menu or unknown. The menu guard was standing in for "start-up isn't finished yet". Start-up now has its own initializing state: GameMaster sets it in Awake, switches to update while Economy.LoadNewSettings runs, and moves to menu only after UserInterface.Init. So the guard should name initializing instead of menu, and help opened from the menu then gets SetFirstPage and the step logging.

Both methods need the same condition so whatever OnEnable sets up, OnDisable tears down as a pair. BubbleWildcards states that same pairing rule explicitly. BubbleWildcards and DialogDataUpdated get the matching edit.

One edge case: the update and loading states now pass the guard. That is probably harmless, but I still need to check whether the dialog can toggle during update.

A test should confirm three things. Enabling the dialog during initializing does nothing. Enabling it in menu resets it to the first page. Disabling it in menu logs the step reached.